Gremlins walk their path and can be hunted, but they do nothing to the units they pass, so they pose no threat. A gremlin should stun any active worker it comes close to, unless it is being hunted. It should then wait for the stun cooldown before it can stun another unit. This gives enemies a real cost and makes sending workers to remove them worthwhile.

Right now the per-frame update of Gremlin moves it along its path. It has two branches for hunting. While demolition is in progress it is stopped, and once that finishes with it hunted, it calls Die(). There is no case where it acts on the units it passes. I'll add a final branch for when it isn't hunted, so a gremlin being demolished can't stun the workers removing it. In that branch a cooldown counts down by AppTimer's gameDTime. Once the cooldown is up, the gremlin scans every house's workers in ObjectsManager's housesList. It picks the first worker that is active, not already stunned, and within a fixed distance (30). That worker gets StopBeforeStun then DoStun, and the cooldown resets from ObjectsDataManager's GetStunCooldownTime.

I'll stun only one unit per cooldown, not every unit in range, which matches the act_stun_delay intent. Skipping units that are already stunned avoids restarting their stun. A test on level 12 should pin this down: the gremlin appears, stuns the lone worker it meets, a worker removes it, and it returns after its delay.